The MICR read path looks for its storage file in the wrong place. The directory it builds on is always empty, so it ends up looking for a malformed "\\storage.dat" path instead of the storage file the caller names. Separately, when an output image slot's old image is freed but a new work image can't be created, the slot still holds the freed handle. Later use or cleanup could touch released memory. Both need to be fixed.

In setup, m_micr_szAppDirectory is filled from m_ampMICRInfo.infile right after ZeroMemory() clears that structure, so it is always an empty string. Later, ampMICRInfo.infile is built from that empty directory plus @"\\storage.dat". Because the literal is verbatim, that yields a path starting with two backslashes rather than a file in any real directory. The caller already has sStorageFile available there, probably as the intended storage path, so I use it directly. Patching up the directory lookup would still leave an invented location. Once the meaningless assignment in setup is dropped, I still need to search for other readers of m_micr_szAppDirectory and decide whether the field can go. A test should confirm that infile carries exactly the sStorageFile value.

For output slots 0 to 9, the code frees m_pImageArray[nFrontOutput] through ampFreeImage and then calls ampCreateWorkImage. The existing comment says the slot is updated only when creation succeeds. So if creation fails, the array keeps the handle that was just released. I clear the slot as soon as the free returns 0. The success path still stores the new image, and the failure path leaves a null slot rather than a stale handle. The rear output under nBackOutput has the same shape and needs the same clearing. A test should make creation fail after a successful free and check that the slot reads zero.